The bootstrap's local-match adapters still carry the "M3" milestone prefix in their type names: the producer resolver, the selected-building and selection-host views, the target mode, the alert monitor, the match request and factory, the score rows, and the volume-sink interface. Now that the slice is the regular playable shell, these names mislead readers. The types should be renamed without the prefix, with no change in behaviour.

In this part of the bootstrap, the producer lookup filters the snapshot's buildings. It skips any building that is not owned, not built, not alive, or whose definition cannot produce according to the static CanProduce on M3ProducerResolver. The selected-building HUD view gets its repair cost and sell refund from static helpers on M3SelectedBuildingView. Those classes are being renamed to ProducerResolver and SelectedBuildingView, and the other partials of PlayableSliceBootstrap switch to MatchRequest, MatchFactory, TargetMode, AlertMonitor, SelectionHostView, ScoreRows and IVolumeSink. So every static call site here has to follow, or the build breaks.

I am doing a straight rename, not adding type aliases or keeping old names as thin wrappers. Leftover M3 names would keep the confusion alive, and nothing outside the project should bind to these bootstrap types. That last point still needs a quick search, along with a check for scene or serialized references to the renamed types. Logic stays exactly as it is. The filter order, the preferred-key shortcut, the lowest-id fallback, the NaN-health-as-full rule, and the CanRepair condition are all untouched. The "[CC M3]" log tag in BeginMatch is text, not a type, and I am leaving it alone. Existing tests should only need their type references updated. They should confirm that producer resolution and the repair, refund and CanRepair values come out the same as before.